The AvailableResource page still depends on XAML-side wiring for its resource rows, which makes the partial class fragile. One of them is a feature-row visibility handler that throws unless its binding context is a List<bool>. The page should build its room and desk list templates in code so the rows render reliably.

Right now one part of AvailableResource carries the XamlCompilation attribute and a StackLayout_BindingContextChanged handler. The handler casts the binding context to List<bool> and ORs the flags into IsVisible. A context of any other type makes the cast return null, and the foreach throws. The handler is also marked async for no reason, since it only awaits Task.CompletedTask. The rows are now built in code through CreateAvailableResourceCell and CreateResourceCell, so this XAML-facing handler probably has no caller left. I still want to confirm that no XAML still references it, or InitializeComponent will fail.

I'm removing the attribute from both partial files rather than from one, so the class declarations stay consistent. The constructor has to assign AvailableRoomView.ItemTemplate and AvailableDeskView.ItemTemplate as DataTemplates over those factory methods. Once the bare Layout name becomes ambiguous, the Padding setter needs Xamarin.Forms.Layout in full, so I'm qualifying it as well. A test should check that both lists render cells and that the page builds without the handler.